Scalar fields in the WebReportDataContract messages register their XmlAttributeAttribute under the wrong attribute kind. In getFieldAttribute they answer XML_ELEMENT, so a caller that asks for the XmlAttribute kind gets null, and a caller that asks for an element kind gets an attribute mapping instead. Other contracts have the same mix-up under other names (SoapAttribute, XmlArray). The scalar fields should answer the XmlAttribute kind, so the kind asked for matches the .NET attribute returned and these fields serialize as XML attributes the same way in every contract.

Today, getFieldAttribute in this contract switches first on a bucket and then tests fieldId with if checks. For each scalar field it switches on attributeName. XML_ELEMENT returns a new System.Xml.Serialization.XmlAttributeAttribute, DATAMEMBER returns an XmlManagedMsg.IMWSDataMember, and anything else falls through to null. The doc comment says this outright: scalars answer only XML_ELEMENT and give an XmlAttributeAttribute. So the attribute kind named in the query and the attribute type handed back don't match. A consumer that asks "what XmlAttribute mapping does this field have?" gets nothing back. One that asks about element mapping is told the field is an attribute.

The cause is a naming mismatch between the AttributeEnum member each contract keys on and the .NET attribute it returns. The related contracts show the same pattern in other forms. UpdatePatchesDataContract keys its attribute-mapped fields on SoapAttribute. Another contract keys its object members on XmlArray but returns an XmlElementAttribute. The fix that makes every contract agree is one rule: the XmlAttribute kind yields XmlAttributeAttribute, and the XmlElement kind yields XmlElementAttribute. In this file that means renaming the scalar case label from XML_ELEMENT to XmlAttribute and updating the summary to match. The returned objects stay exactly as they are.

The code itself suggests another option: leave the labels alone and have the caller ask for XML_ELEMENT when it wants attribute mappings. I'd rather not. That bakes a wrong name into the caller, and it can't work across contracts that each use a different misnomer for the same thing. Answering both XML_ELEMENT and XmlAttribute for scalars is also a bad idea. A field would then claim to be both an element and an attribute, which is the confusion I'm trying to remove.

Several things stay the same. Each scalar field still returns IMWSDataMember for DATAMEMBER, and any other kind or an unknown field id still gives null. Some field ids fall between the touched blocks, such as the gaps before 3369544 and 8285835. Those are probably message fields that answer XML_MSG with an unqualified XmlElementAttribute. I'm not changing them here. Whether XML_MSG is the kind the consumer actually asks for when it wants element mappings still needs a look, and so does whether XML_ELEMENT remains a member of AttributeEnum at all. If some other contract still keys on it, removing it would break the build there.

This change has to land with the matching renames in the other contracts: SoapAttribute becomes XmlAttribute throughout UpdatePatchesDataContract, and XmlArray becomes XmlElement in the contract with the vmList field. Otherwise the consumer sees a mix of conventions. I also need to search the whole project for any caller that passes XML_ELEMENT, SoapAttribute or XmlArray to getFieldAttribute. Those callers would stop getting results once the labels move, and they should switch to the new kinds. The doc comments on each override should be updated in the same pass so they describe the kind that is actually answered.

A test should loop over every scalar field id in this contract and check four things:
- asking for XmlAttribute returns an XmlAttributeAttribute;
- asking for DATAMEMBER returns an IMWSDataMember;
- asking for XML_ELEMENT, if it still exists, returns null;
- an unknown field id returns null for every kind.

Round-tripping one message through XmlSerializer would confirm the scalars come out as XML attributes. The same checks, run against the UpdatePatches contracts, would pin down the consistent behavior across them.